The test helper that answers message boxes starts a polling timer that never stops, so it keeps firing after the test that wanted it has finished. Later tests can then have their own message boxes clicked without asking for it. Each test's answering should end when that test closes its forms.

AnswerMessageBoxes creates a Timer with a 50 ms interval. The Tick handler walks Application.OpenForms and answers any form whose type name is "MessageBoxForm". Nothing keeps a reference to the timer once the function returns, and nothing stops or disposes it. So every call leaves behind a timer that keeps ticking, and the number of them grows over the run. A later test that expects to see a message box, or answer it differently, can find it already clicked. The new results-window tests call CloseQuietly at the end of each test and open several main windows in one test, so they probably make this worse.

I keep the timers in a private module-level list. CloseQuietly, which every test already calls during teardown, disposes all of them and clears the list before disposing the form. I prefer this to adding a separate stop call, because no test needs changing. The edge case is that closing a graph window also ends answering before the main window closes, so I still need to check that no test relies on answering boxes after its first CloseQuietly. A test should pin down that after CloseQuietly a newly opened message box stays unanswered.